Parcel labels exported through the newer InPost Allegro options (courier, mini parcel and parcel lockers) don't get a correctly configured form. The recipient, parcel-locker, Allegro, cash-on-delivery and parcel-type sections don't match what each service needs. Mini parcels should offer only sizes A and B. Users need the right fields for each option so they can enter valid shipment data.

The view model sets its section switches from list.MetodaEksportu in a chain of else-if branches. Those switches are WstawDaneOdbiorcy, WlaczDanePaczkomatow, WlaczNadanieWPaczkomacie, WlaczDaneAllegro, WlaczPobranie and WlaczTypPaczki. The chain handles InPostAllegro: recipient data off, locker data, locker drop-off, Allegro data, COD and parcel type on. It has no branch for InPostAllegroKurier, InPostAllegroMiniPaczka or InPostAllegroPaczkomaty. Those methods probably already exist in MetodaEksportuEnum, which I still need to confirm. Today they match nothing here, so their form keeps whatever defaults the switches have.

I'll give each method its own branch rather than folding them into InPostAllegro, because their needs differ. Courier needs recipient data, Allegro data and COD. It needs neither locker data nor parcel type, and I leave WlaczNadanieWPaczkomacie untouched there. Mini parcel needs recipient data, locker drop-off, Allegro, COD and type. Its TypyPaczek shrinks from every TypPaczkiPaczkomat name down to A and B. The lockers variant matches InPostAllegro except that recipient data is turned on, and InPostAllegro itself stays as it is.

Replacing TypyPaczek raises two edge cases to check. A type that is already selected may now be outside A and B, for example on an existing list. Also, if the view model is reused across methods, nothing here restores the full list. A test should assert the switch values for each of the four methods and that mini parcel offers exactly A and B.